On a production consumption document, clicking an item's production formula button puts the formula's ingredients into the consumption grid with the right quantities, but with no rate and no amount. The consumed parts are therefore saved at zero value, and the document's cost of production is understated. Each formula row should carry the ingredient's purchase rate per primary unit and the matching amount, the same as a row picked by hand. The document tests should cover this path: save a formula-driven consumption and check the value the parts are saved at.

Right now AddProductionFormulaItems reads each ingredient's name, units, per-unit quantity, stockable flag and dUnitConvFactor from ProductionFormula joined to Items. It fills the consumption row's product, quantity (dPerUnitQty times the produced primary quantity) and unit combo. Rate and Amount are never set, so whatever is saved for those rows comes out empty or zero. The form fix is to pull the ingredient's purchase rate per primary unit in the same query. When bolPurDefaultUnitPrimary is set, that is dPurchaseRate. Otherwise it is dPurchaseRate divided by dUnitConvFactor, rounded to two places, the way the formula cost (dFormulaRatePU) already treats it. The row then gets Rate and Amount as "0.00" strings, the same way a picked row holds them. I am reusing the formula-cost expression rather than a separate rate lookup so the two can't disagree.

In this test file, the generic document test opens each document form, types Widget into the grid, saves, checks the saved quantity and then reopens the document in read mode. For ProductionConsumptionDoc it never presses the formula button, so this path has no test coverage. I'll add setup for that doc type only. It inserts a second item, Part (short name PRT), with dPurchaseRate 4, primary purchase unit and conversion factor 1, and gives it 100 in ItemOpening so stock isn't an issue. It turns on bolFormulaEnabled for Widget and adds a ProductionFormula row that makes one Widget need 3 Parts. I keep Part's item code in lPart, declared beside lOrder, and use lPart > 0 as the signal that the formula path is in play.

To press the button I'll call DataGridView's non-public OnCellClick through reflection, with a DataGridViewCellEventArgs for the colProductionFormula column at row 0. That runs the same handler a real click does, so the ingredients are added by the form's own code rather than written into the grid by the test. This happens after the product check and before cmdSave, so the produced quantity is already in place.

The existing assertion that Widget's quantity sums to 2 stays as it is. I'll add a check that Part's dAmount sums to 24 in the item table for the new document number: 2 Widgets times 3 Parts is 6, and 6 at 4 is 24. I sum the amount rather than check the rate so the test shows both the quantity scaling and the rate made it to the saved rows. The sum is cast to bigint like the other scalar checks. One thing still needs a look: whether the consumption rows go to the same sItemTable as the produced item. If they go to another table, the query must target that one.

Edge cases: a purchase rate entered against the secondary unit is divided by the conversion factor, and the test's factor of 1 doesn't exercise that. An ingredient with no purchase rate gets 0.00 through MyCore.GetDouble, which leaves the save working. The reopen in read mode then runs over a document that has formula rows.